The comments around the shirt table on the user screen say row 0 is a header and that the handlers get an index with the header row counted. That reads as an off-by-one warning. It invites someone to "fix" indexing that is already right. The comments should describe how the index really maps to shirts.

The shirt table is built as a Table with a title row, and each shirt is then added with add_row. The existing comments claim that row 0 does not match a shirt name and that on_shirt_change and on_shirt_select get the table index "header row included." As I understand Table, the title is not part of the selection. Selection counts from the row after the title, so index 0 is already the first shirt. The code is fine and the comments are wrong. I am correcting the comments instead of adding a minus one, because a minus one would break selection of the first shirt and shift every other shirt by one.

Both handlers probably use the index directly to look up the shirt list. I still need to check that neither one subtracts or adds one. Behaviour does not change. If there is a test, it should check that selecting or highlighting index 0 previews the first shirt and gives it to the team, and that the last index maps to the last shirt.